The material listing fails when it converts the loaded entities into the response type. The stock listing, which sums storeroom counts per material, changes entities the context is still tracking. Both listings should return correct results with summed inventory counts, without leaving altered entities in the shared context.

The first listing loads entities with AsNoTracking and then calls Adapt<IQueryable<MaterialsResponse>> on an in-memory list. Mapster probably cannot build an IQueryable destination from a List, so the call either throws or produces nothing usable. The later lookups still need a queryable to work on. The simplest fix is to map to List<MaterialsResponse> and then call AsQueryable on the result. Projecting with ProjectToType would be the other option, but the lookups that follow run one after another on the same DbContext, so mapping the already-loaded list keeps that flow as it is.

The second listing materialises its query with tracking on. It then keeps one row per material and overwrites that row's InventoryCount with the sum across storerooms. On tracked entities this edit is a pending change, and any later SaveChanges in the same scope could write the summed count back to the database. Adding AsNoTracking stops that. A test should put stock into a warehouse, list materials for the clinic, and assert a single row with the expected count. It should also check that the stored counts stay unchanged afterwards.